`DateSpan.UnionSpanLists` returns wrong results once either list holds more than one span. A span from the second list that overlaps one span of the first but not another still appears on its own next to the merged span. Later spans also merge against stale originals rather than the already-merged span. The result should be the true union, with every overlapping group collapsed into one span and no leftover pieces, because callers depend on it to show availability correctly.

Right now, for each span dsB from listB, the code walks listA. Every disjoint pair adds both dsA and dsB to unionList, on the assumption that Distinct at the end cleans up. Repeats are cleaned up, but wrong extras are not. With A = 8–10, 14–16 and B = 9–11, the pair (14–16, 9–11) adds 9–11 on its own, and the merge with 8–10 adds 8–11, so 9–11 survives. So a disjoint pair should add only dsA, and dsB should go into the result only when it overlaps nothing, next to where it is already appended to listA. The merged span is also only added to unionList. The overlapped originals stay in both listA and unionList, so a later B span compares against the old pieces. I'll remove the overlapped spans from both lists and put the merged span in their place. In the single-overlap branch, `overlappedDates[0] = dsB` only replaces the slot in the local list, and listA keeps the old span. Setting Start and End on that span changes it in place, so listA and the `unionList.Contains` check see the new bounds. One catch: that edits the DateSpan objects passed in.

The tests should cover: an A span not touched by B surviving unchanged; a B span bridging two A spans (8–10, 10:30–12 with 9–11 giving 8–12); a B span that contains an A span taking its place; a B span that extends one A span; and the empty-list case still returning the same list instance.